In the item box scene, both the item selection callback and the sell-list update store the parent transform of the active button in a local named `todo`. That name reads like a leftover placeholder and says nothing about what the object is, which makes both methods harder to follow. Give the variable a descriptive name with no change in behaviour.

Both `SelectItemCallBack` and `M_UpdateSellList` begin the same way. They take `SceneManager.g_ActiveButton.transform.parent`, keep it in a local called `todo`, and read `NGUIBoxItemBase` and `ManagerItemStatus` from it. That parent is the panel that holds the pressed button and carries the item's data components. A reader of `todo` would probably expect an unfinished-work marker rather than that panel. I'll rename it to `activePanel` in both methods so the two stay consistent. I'm not pulling the lookup into a shared helper: that would be a structural change, and the aim here is only readability.

The rename is purely local. Nothing outside these two methods can refer to these locals, so nothing else needs updating. The name `activePanel` does not appear to clash with any other local in either method, but I'll confirm that against the full bodies before finishing. Behaviour, including the `e_itemBox` switch and the sell-list checks, stays exactly the same. A test only needs to show that selecting an item and toggling it into and out of the sell list still work as before, and that the project still compiles.